The path picker control in FilePageNavigator has some untidy naming that makes it harder to read. Both browse helpers call their dialog `dlg1`, though there is only one dialog in each method. The handler on the path box's focus-loss event names its sender `wer`, which means nothing. The pre-change check also builds its cancel arguments in a throwaway local before using them once. Please clean these up so the code reads plainly. Behaviour must not change for users or for anyone handling the control's events.

Right now `TryChangeFilePath` and `TryChangeFolderPath` each open one dialog inside a `using` block and call it `dlg1`. The suffix hints at a second dialog that does not exist. Each method sets the initial location, shows the dialog owned by `ParentForm`, compares the result to `DialogResult.OK`, and hands back `FileName` or `SelectedPath` through the out parameter. I'm renaming the variable to `dlg` in both and keeping every step as it is. The order of the property reads and the `using` disposal stay the same.

The lambda attached to `txtPath.LostFocus` takes `(wer, e2)`. The sender is never used in the body, so `wer` is only noise. I'm renaming it to `s` to match the usual sender style. I'm leaving `e2` alone, because it probably avoids a clash with an outer `e` parameter in the enclosing method, and renaming it could shadow that. In the path check, a `CancelEventArgs` is created into `ev` and passed straight to `OnBeforePathChange`, and `ev` is never read again after the call. So constructing it inline loses nothing. The method reports cancellation through its return value, and the cancel branch still reverts `txtPath.Text` to `_prevPath`.

None of this changes public signatures or behaviour, so callers elsewhere need no edits. I'd still search for any reference to `ev` further down that method that the inline construction would break. No new test logic is needed. The existing tests for cancelled path changes, the revert on focus loss in OnEnter mode, and the dialog helpers should pass unchanged.